The SlideDown routine builds its three animation timings with variables named timeSpan1, timeSpan22 and timeSpan222. The names say nothing about which animation each one drives, and the near-identical suffixes make them easy to mix up. This is most risky for the two 300 ms values, where a wrong choice would go unnoticed. Please give these durations names that describe their purpose: the window fade-in, the logo and loading-message fade, and the page roll-down. Behaviour, timing values and visual results must stay exactly the same.

Today SlideDown creates three Duration values: one of 1000 ms and two of 300 ms. The 1000 ms one feeds oAnimation, which fades the window's Opacity from 0.5 to 1.0. The first 300 ms one feeds oAnimation2, which fades Logo and txtLoadingMessage from 1.0 to 0.5. The second 300 ms one feeds oAnimation3, which grows PageFrame's Height from 0 to nHeight, and DARollDown_Completed hangs off its Completed event. The names timeSpan1, timeSpan22 and timeSpan222 are also misleading, since they hold Duration objects rather than TimeSpans. Because the two 300 ms values are equal, swapping them by mistake changes nothing visible, so nobody would notice.

I plan a pure rename: fadeInDuration, logoFadeDuration and rollDownDuration, each named after the animation it drives. I want to keep the two 300 ms values as separate variables and not merge them into one. They control unrelated effects and should be tunable on their own. The oAnimation names could also be improved, but I'm leaving them alone to keep this change narrow. The nearby comments about HoldEnd and the identical ternary branches in nHeight also stay as they are. The ternary is odd, but fixing it is outside a naming change.

These are method locals, so nothing outside SlideDown should reference them. A quick search for the old names is still worth doing. There is no behaviour to test beyond confirming it compiles and the animations still run with the same values: 1 s for the window fade, 300 ms for the logo fade and 300 ms for the roll-down.